Under Mono, editing holidays in the holiday sheet does not work reliably. Typing a new holiday into the grid's new row fails. Deleting selected rows with the keyboard can remove more rows than were chosen. After a save the grid loses keyboard focus, and a sort on the view rebuilds the grid while a cell is still being edited. Users should be able to add, edit and delete holidays for the selected year under Mono, the same way they can on Windows. Rows they add should stay visible in the current year's filter.

ApplyYearFilter filters _view to the year chosen in nudYear and sorts it with "Date ASC". That is a text sort on a string column, and it only works because the filter keeps the view to one year and the dates are zero-padded. The grid is set up with AllowUserToAddRows and AllowUserToDeleteRows both True. The key-down handler, probably dgv_KeyDown, deletes selected rows itself by calling dgv.Rows.RemoveAt on each, highest index first. Under Mono three things go wrong. The grid's built-in new row fails. The grid runs its own delete after ours, so rows go twice. The Sort makes the grid rebuild in the middle of an edit.

I'll drop the Sort. The store probably already keeps each year in date order, which I should confirm. I'll turn off both Allow flags and supply the new row myself: a plain blank DataRow, added whenever the view has no row whose Date and Name are both empty. A freshly added row has no Year, so it would drop out of the filter. To stop that, ApplyYearFilter sets the Year column's DefaultValue to the selected year before it adds the blank row. The blank row also has to come back after each edit is committed, so the deferred save in the cell-end-edit path calls AddBlankRow once SaveCurrentYear(rebind:=False) returns.

Deletion goes through the bound item: I'll cast DataBoundItem to DataRowView and call Delete on it, rather than calling RemoveAt on the grid. With AllowUserToDeleteRows off, only our handler deletes. The delete loop still skips the new row. That skip never matches now, but it does no harm. After a successful save, the reload and rebind leave Mono with focus away from the grid, so I'll call dgv.Focus() once ApplyYearFilter has run.

Edge cases. SaveYearFromTable must skip rows with neither date nor name, which I need to check, or every save will write an empty holiday. When the year changes, a blank row from the old year stays in _table but is filtered out, and the new year gets its own. Tests should pin down four things: a blank row with the selected year always exists, new rows stay visible under the filter, deleting N selected rows removes exactly N, and saving ignores blank rows.